The test host cannot reach list items whose paths repeat, such as several chat rows that each have the same "(Button)fname". The screen dump also leaves out any child that carries its own UIPanel, so those rows never show up in the printed text. Scripts need to see such items and pick a specific one by its position.

Right now Find walks each root from EngineHost.RootObjects() and returns the first match for a name or a path ending. When list items repeat the same path, only the first one is ever reachable. Print also skips every child that has a UIPanel, so nested panels such as the chat entries are missing from the dump. Chat rows need to be clickable by name, and the chat component now wires its fname button to OnName, so I have to be able to target, say, the second row. I am adding a "NAME#N" form. It gathers every active Transform under the roots whose name equals the part before '#' and returns the N-th one, counting from 1, or null if there are too few. I test `at > 0` so that a name that starts with '#' still goes down the old path. int.Parse throws on a suffix that is not a number, which is probably fine for a test script but worth knowing. This form matches a bare name, not a path.

For Print, I drop the UIPanel filter so the nested rows appear. A test should check that "(Button)fname#2" resolves to the second chat row's button. It should also check that the dump lists each row.